Pasting, typing or loading a payment notice should add it as a new record in the data sheet, but the parser cannot take an arbitrary text and do that. Each record should land below the templates and the records already imported. If no template fits, nothing should be written and the caller should learn that it failed. Two faults also need fixing. Body substitutions are skipped when the domain cell's case differs, unlike the other replacements. And a date pattern that names a later match, such as the period's end date, still takes the first date.

Today `BodyReplacement` finds the first row in column A with `Find` and then walks down while the cell's `Text` equals `cBodyDomain` exactly. The comment there says this compare is case-sensitive, unlike Replacement. If a row is written in other case, the loop ends at once or skips those rows. I will lower-case the cell text before comparing so it behaves like Replacement. That relies on `cBodyDomain` itself being lower-case, which I should confirm. In the date handling, `RegExpExtract` gets the pattern for index `i`, but the result always came from match 0 and was guarded only by a non-zero `Count`. I will use match `i` and require `Count > i`. A pattern with fewer matches than asked for then leaves `_date` unchanged and does not fail on a missing index.

The new entry point stores the text and runs the body replacement. It then finds the type row and walks the templates from `FindFirstTemplate` while `IsTemplate` holds, stopping at the first one where `IsTemplateMatch` is true. If none matches, it returns False before touching the sheet. Otherwise it starts at the first template row and moves down while `cSignColumn` is non-empty. This puts the record after the templates and after earlier imports. A blank sign cell in the middle of the block would be filled there, which is probably acceptable. It then copies the template, writes `_date` into `cDateColumn`, runs `ProcessRow` and remembers `_lastRow`. The clipboard, dialog and file-list commands can all share this routine. The file form reports OK or "fails" from its Boolean result.

Tests should cover these cases. Two successive notices fill consecutive rows below the templates, and a non-matching text returns False and leaves the next row empty. The template is chosen by the notice's date across a year boundary. Switching the date pattern to `rx1` on the period line yields the period's end date rather than its start.